The PhysicalNics client in evteto.vcenter.host.network declares the errors its get and list calls can report (error, notFound, unauthenticated) by naming StructDefinitions with no namespace. That short name is not guaranteed to mean the standard vAPI error definitions in evteto.vapi.std.errors. Another StructDefinitions in scope could make it ambiguous or bind to the wrong class, and then server errors would not come back as the expected typed errors. Every error reference in this client, and in the other generated clients built the same way, should point without doubt to the standard error definitions.

Each of the four invocations in this client builds an error list for InvokeMethod or InvokeMethodAsync: the blocking Get, GetAsync, the blocking List, and its async twin. Each list holds three TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that returns StructDefinitions.error.Value, StructDefinitions.notFound.Value or StructDefinitions.unauthenticated.Value. Those names are written bare, so the compiler resolves StructDefinitions through the enclosing namespace and whatever using directives the file has.

That is the weak point. Generated bindings probably put a class named StructDefinitions in many namespaces. A bare reference can then be ambiguous, which fails the build, or it can quietly bind to a nearer class that happens to have members of these names. In either case the error list would not describe the standard std errors. The server could still report notFound, but the client would not match it to the right typed error. The intent is plain from the member names: these are the standard vAPI errors, so the reference should say evteto.vapi.std.errors.StructDefinitions.

I could add a using alias at the top of the file, or rename a colliding class. An alias still depends on the file header being right, and it does nothing for the other clients that share this pattern. Renaming a generated class touches far more than the clients. Writing the full namespace at each use is more verbose, but it is local and needs nothing else in the file. It also matches how the other references here are already written, such as evteto.vapi.bindings.type.TypeReferenceImpl and the IType list. So I qualify each of the twelve references and leave everything else alone. The MethodIdentifier names "get" and "list", the input and output definitions, the order of error entries, and _invocationConfig and _progress all stay as they are.

On edge cases: the Lazy wrapper only delays when .Value runs. Name binding still happens at compile time, so the lambdas bind to the new class once the change is built. The order of entries in each list stays error, notFound, unauthenticated, which keeps the sync and async pairs matching, as the comments in the code ask. I also need to confirm that evteto.vapi.std.errors.StructDefinitions really has static error, notFound and unauthenticated members of the same shape. If it does, nothing changes in what the caller sees beyond the errors being resolved correctly.

The same bare pattern shows up in other clients, so they need the same treatment. FeatureState's Get and GetAsync use error, notFound and unauthenticated. GpuProfile also uses invalidArgument, and DynamicDirectPathIoDevice also uses unauthorized. Topology's get overloads use error, notFound, unauthenticated and unauthorized. Other generated clients probably need it too. A search of the whole project for bare StructDefinitions. inside these error lists would catch the rest. Without that, one file could still compile against the wrong class.

A test should call Get and List, plus their async forms, against a stubbed provider that returns a notFound error and then an unauthenticated one. It should check that each comes back as the matching typed std error and not as a generic or unmatched failure. It is also worth checking that the IType entries in each error list resolve to the same instances that evteto.vapi.std.errors.StructDefinitions exposes. That way a later regeneration that drops the qualification gets caught at once.